In the reverse link rho view (RLRhoCdma1xev), choosing Constellation from the IQ Polar Vec Constln sub-menu makes the parent key read back the combined vector-and-constellation label. The readback should name the drawing actually chosen, so users can trust what the key shows.

Do_IQPolarVecConstln_ValueChanged tests val against Enum_RhoCdma1xev_Disp_IQPolarVecConstln.Constln and, on a match, sets the readback from the "VecConstln" resource. So picking plain constellation shows the combined label. The comment repeats the same mix-up. The combined label belongs to the VecConstln value. Vector keeps its own branch. Every other value, Constln among them, should fall into the last branch, which the comment says sets the constellation label. I'll change the comparison to VecConstln and fix the comment to match. Adding a separate Constln branch isn't needed, since the fallback already covers it.

The test opens an RLRhoCdma1xevViewContainer session and presses ViewDisplay, then IQ Measured Polar Graph, IQ Polar Vec Constln, and Constellation. After Settle, it asserts that the IQ Polar Vec Constln key's StateText is "Constellation". That assertion depends on what the constellation resource holds, which I should check. The other enum choices probably deserve the same readback test.